When a second cat is asked to come along while Pebble is already following, the game has to offer a choice between the two and then carry it out properly. Keeping Pebble should leave Pebble following and leave Juniper at home. Taking Juniper should let Pebble say goodbye and go home, and Juniper should follow the player into other rooms and still be along after the game is continued from a save. None of this is covered by a test today, so it could break without anyone noticing.

The companion tests already drive whole play sessions. They ask a cat along through dialogue, walk between rooms with InventoryTests.Go, and read each scene dump with Play.Looks. Apart measures how far the player is from a figure. The one gap is the flow where Pebble (com_001) is already along and the kitchen cat Juniper (com_002) is asked too. I want a single test that goes through both answers to the choice and then through a continue, because the companion state has to survive across all of it.

I'll start a new game, ask Pebble along, go to the kitchen and ask Juniper. The first look should show the choice with both portraits, OldCompanion as com_001_port and NewCompanion as com_002_port. Choosing KeepOldCompanion should close CompanionSelect, keep Pebble within 0 to 2 of the player, and leave Juniper at her kitchen spot. Asking again and choosing TakeNewCompanion should show Pebble's farewell line. After LeaveDialogue, com_001 should be gone from the kitchen and Juniper should be at the player's side. In the bedroom, Pebble should be back at its home position and Juniper should still be beside the player. The exact coordinates come from the current scene layout, so I'm pinning them on purpose.

For the continue step I'll reuse SaveTests.Continue rather than copy the sequence. That means making it internal instead of private. The last check is that Juniper is next to the player after continuing. This catches the case where the companion swap is never saved and Pebble comes back after a reload.